Several files in the persistence code refer to the radio's VFO type through a file-local alias, VfoSlot, instead of its real name. Every other type in those files, such as Radio, Roles and ColorWord, is written by its actual name, so VFO stands out. Readers have to map the alias back in their heads, and searching for VFO misses these uses. Every file also repeats the same alias line, which has to be kept in sync. I want these files to name the VFO type directly. Loading and saving radios and their VFOs must behave exactly as before.

Today this file starts with an alias that maps VfoSlot to Types.VFO. The small internal accessors in the Persist namespace are written against that alias. TryCreateVfo takes a Radio and a ref VfoSlot and forwards it to Radio.CreateVFO through an out parameter. The setters and getters read or write one VFO property each: Role, Label, Analog, P25P1, ProVoice, VSELP, Volume, Squelch, Mute and AFT. The same alias also appears in the XML reader and writer (ReadVfo and WriteVfo) and in the code that walks GetVfos(radio) when loading and saving.

The alias adds nothing. It points at exactly one type and hides no conflict. The colour and radio helpers next to these accessors use real type names, so only the VFO helpers read as if they dealt with some separate "slot" concept. Because the alias is file-scoped, each file carries its own copy. Removing it from a file while that same file still uses the name would simply fail to compile.

I could keep a single shared alias, or rename the VFO type itself to match. Renaming the type touches everything in the Types namespace and beyond the persistence layer, which is far more than this cleanup needs. A shared alias would still leave the indirection in place. Writing the real name is the smallest change that removes the confusion. Where a file already imports Types, as this one probably does given the bare Radio and Roles, I write plain VFO. The XML partial class qualifies Types.Radio explicitly, so there I write Types.VFO to match its existing style rather than adding an import.

Because the alias resolved to the same type, every signature stays identical at the type level. That includes the ref-to-out forwarding in TryCreateVfo and the generic argument in ToArray<VFO>, both of which need an exact type match. The one thing I still need to check is whether an unqualified VFO could bind to something else in a file. That would happen if another type named VFO exists in the Persist namespace or in another imported namespace. The compiler would report that as an ambiguity or pick the nearer type, so a clean build plus a quick search settles it.

Other files are involved too. I need to search the whole project for VfoSlot and remove every alias line and every use together, since any leftover use breaks the build once its alias line is gone. That covers the declaration of the local vfo in ReadVfo and the array copy that is made before RemoveVfo runs. The comment there still applies: the collection is copied first because RemoveVfo changes it during the walk.

The change has no intended effect on behaviour, so the test should pin down that nothing moved. A successful build is the first check. Beyond that, a round trip is worth having. Create a radio with a couple of VFOs, set role, label, the mode flags, volume, squelch, mute and AFT, then write it out and read it back. Every value should come back unchanged. Loading over a radio that already has VFOs should still remove the old ones and leave only the saved set.